The client code is full of redundant casts to XmlElement on values that are already XmlElement. Examples are the results of the XmlElement string indexer and XmlDocument.DocumentElement. These casts add clutter and make the XML-reading code harder to scan. The code should read cleanly while field, entry-class, statistics and catalog parsing keep behaving exactly the same.

In Init, the field label and the Mandatory and Multiply flags are read through ((XmlElement)xmlField["..."]).InnerText. The Structure element and its Type child are read the same way. The XmlElement string indexer already returns XmlElement, and DocumentElement is typed XmlElement too, so these casts do nothing at compile time or at run time. A missing child still gives null, and the following InnerText access still throws NullReferenceException. The "1"-only true rule stays as it is. So does the null picklist for non-picklist fields. I am dropping the casts instead of adding null checks because null checks would change behaviour, and some comments here document the throwing as the contract.

The same pattern appears in the entry-class, statistics, catalog-object, hit-list and input-model code. I am cleaning those up together. Casts that are still needed stay, such as those on XmlNodeList items and SelectSingleNode results, because those return XmlNode. Existing parsing tests should pass unchanged. That includes the cases that expect an exception for a missing element.